The string-length validators on the entity text properties, such as ItemClassNameAr and ItemClassNameEn, hard-code the upper bound as the literal 2147483647. That magic number hides that the limit is simply the largest int. The limit should be written so its meaning is obvious, and behaviour must not change.

Each of these properties has a StringLengthValidator with a lower bound of 0 and an upper bound of 2147483647, both inclusive, and the message "Maximum size is 2147483647." The upper bound is exactly Int32.MaxValue. So the rule places no real cap on a non-null string, and the literal only makes a reader count digits to see that. I want to replace the literal with Int32.MaxValue. It is a compile-time constant, so it is allowed in an attribute argument, and the validator gets the same value. That is also why I don't introduce a shared constant or remove the attributes. Removing them would change which validators run, and a new constant would add a name for something .NET already names.

The message text stays as it is, so users see the same output. The same pattern exists across many entity classes, and they all need the same edit. In the class that uses fully qualified names, I write System.Int32.MaxValue. I still need to check that each file can resolve Int32 through its using directives. A test should confirm that a validated long string still passes and that the bound reads as 2147483647.